Rolling a 12 on the SAN dice is meant to set off the sanity effect once. Right now the effect keeps firing every frame for as long as the 12 stays on the die, so the player never recovers. Ten seconds later W should walk them forward again. Separately, the SAN script crashes in Start when a dice camera is missing, when it should only log the warning. The SANB script needs the same fixes.

In Update, the trigger condition is `San <= previousSan - 5 || eyes == 12`. The SAN half is edge-like, because previousSan is overwritten every frame. The dice half is a level check: eyes holds its value until the next roll, so a 12 re-enters the branch every frame. That probably keeps the player's movement reversed for good. The fix is to remember last frame's value in a new previousEyes field and count a 12 only when previousEyes was not 12. previousEyes is assigned after the if/else on every frame, so it tracks eyes whichever branch ran. It starts at 0, so a 12 on the first frame still counts. Clearing eyes after it is used would also work, but other code probably reads it to show the result, so I would rather not touch it. SANB has the same pattern with lastDice, and it gets the same previous-value guard.

In Start, the checks call `.activeSelf` on the result of GameObject.Find. Find returns null for a missing object, so the check throws a NullReferenceException instead of logging. For an object it does find, activeSelf is always true, so the check never logs. Comparing against null makes the log reachable. SANB's unguarded `Window_S.SetActive(false)` also needs a null guard.

Tests should check two things. First, ten seconds after a 12, with the 12 still showing, holding W moves the player forward. That needs SAN to update before the walker in the test setup. Second, SANB with no window still logs "12Dise_Sがないよ" and sets up its gauge.